The lock editing code in the step type controls is hard to follow because several local names do not say what they hold. The value read from the CountMin of the ResourceExpressions accessor is called a "mandatory" count. The array of lock expressions being reordered is named as if it were a source model array. The loop counter that walks backwards is just "num". In the helper that resolves sequence call steps, the looked-up step is called "step1". I want these locals renamed to match what they hold, with no change in behaviour, so the button enablement and move logic can be reviewed and maintained without guesswork.

The enablement method reads CountMin from the ResourceExpressions array accessor into a local named mandatoryCount. It then uses that local in three places: it sets validRow only when the first selected row is below it, it subtracts the selected row count from it to get afterRemovalCount, and it disables move-down when the last selected index equals it minus one. The comments above already call this value the CountMin of the accessor. The name "mandatory" adds a meaning the code never checks, and it makes a reader wonder whether some other required-count rule is involved. Naming it countMin lets the local match both the property it comes from and the comments that explain it.

In the move callback, the element array is fetched from ResourceExpressions on the step object, but the local is called sourceModelLockArray. Nothing in the callback deals with a source or a model; it just deletes an element and reinserts it one slot away. I rename it lockExprArray so the name says it holds the lock expressions. The counter num starts at orderedIndexList.Count and is decremented before each use, so it runs from Count - 1 down to 0 while i counts up. The comment has to explain this, and the bare name does not help. Calling it reverseIndex makes the moveDown branch read as "take the list from the end". I also update the comment that names the counter, so the comment and the code agree.

I could restructure instead, for example with two separate loops for up and down, or by reversing the list when moving down. I am not doing that. The task is readability without any change in behaviour, and restructuring would bring ordering risk into the delete-then-reinsert sequence that the comments take care to justify. A pure rename keeps every condition, bound and call exactly as it is. The same reasoning applies in the sequence call helper, where step1 becomes calledStep in the cast to SequenceCallModule, in the IsSequenceCall check and in the returned UniqueStepId.

Every rename is local to its method, so no callers or other members need to change. I still need to check each method for any remaining use of the old names, including comments, so nothing is left half-renamed. The expressions that use countMin keep the same operators: less-than for validRow, subtraction for afterRemovalCount, and inequality against countMin - 1 for move-down. Whether CountMin is really the right bound for these checks, compared with the live element count, is a separate question. It still needs a look, and I am deliberately not changing it here.

Since the intent is zero behavioural change, the existing behaviour is what tests should pin down. One test should check that the move and remove buttons enable and disable the same way for no selection, a first-row selection and a last-row selection. Another should check that moving rows 2 and 3 down still moves 3 to 4 and then 2 to 3, keeping their relative order, and the matching case for moving up. For the helper, a test should confirm that a new-thread or new-execution sequence call still returns the step's unique id, and that a step that is not a sequence call still falls back to its name.